In the file list, Export is enabled when a single instrument .bin file is selected, but not when a single full wave data file is selected. Full wave recordings therefore cannot be exported from the menu or the context menu. Export should be offered for exactly one full wave file, as well as for any selection made up only of data files. A lone .bin file should no longer enable Export. The file description shown for full wave files should also name them as full wave data.

In Enable_File_Items I loop over the selected items and build flags from each extension. all_bin and all_data start as true for any non-empty selection and are narrowed per item. The export items, toolStripMenuExport and cntxData_exportToolStripMenuItem, are enabled by all_data or by "selected == 1 && all_bin". That is the wrong single-file case. The one-file export should be for full wave data, not the raw instrument binary. The binary already has its own convert-to-ASCII entry, driven by all_bin, and that entry stays unchanged. I add a full_wave flag. It is seeded with selected == 1, so it is only ever true for a one-item selection. Inside the same loop I narrow it by comparing the lowercased extension with the full wave extension constant on Form7. The export condition then becomes all_data || full_wave.

One thing to check: the comparison lowercases only the file side, so the constant must itself be lowercase. This follows the "bin" check next to it. I need to confirm that the constant really is lowercase. The Describe helper elsewhere gets a matching branch so these files are labelled "full wave data". A test should check the following. Export is enabled for one full wave file and disabled for two of them. It is disabled for one .bin file. Selections made only of data files still enable it. A mix of a full wave file and a data file leaves it off. Continue Measurement, which still uses selected == 1 && all_bin, must behave as it does now.